Two problems in the saved-data manager. First, adding to a stored float truncates it. Adding 10 to a saved medal value of 25.0 should give 35.0, and two additions of 1.5 and 2 should give 3.5, but the existing value is read back as an integer. Second, unlocking a character grants the first skin of whichever character is currently selected, not the unlocked character's own first skin. Both quietly corrupt a player's save.

In both SetData overloads, the enum-key one and the string-key one, the "Single" branch computes the new total as GetIntData(key, 0) plus the parsed value. A float stored with SetFloat is therefore read through the int path. Going by the existing comment, when the key is missing GetIntData first writes a default of 0 as an int. So the old value loses its fraction, and possibly the key's type as well. The fix is to read the old value with PlayerPrefs.GetFloat, which returns 0 for a missing key, so "missing counts as 0" still holds. Converting the int result afterward would not help, because the fraction is already gone.

In AddCharacter, after saving the wrapper, the code calls AddSkin(character, GameManager.instance.currentCharacter.skins[0].skinKey). That is the selected character's first skin, whatever character is being added. I'll look the added character up in GameManager.instance.allCharactersData.characters by characterNickName and take its skins[0].skinKey. A character that is missing from that list makes First throw. The surrounding handler already swallows exceptions, so the character is still saved, only without a skin. The Init summary comment needs the same correction.

Tests should cover a float being summed twice to 3.5, and a stored 25 plus 10 reading back as 35. They should also check that after reordering the current character's skins, unlocking all characters gives Emma exactly "ch-0". Some existing tests seem to rely on the old start-up unlocking everything, so they will probably need a helper that seeds a save owning all characters and skins.